The startup tests only cover starts where a project root is already configured. Nothing checks the very first start, when no root is set and the program has to ask for the project folder and then create the first project in it. The info box's version text is also untested. Both paths should be covered so regressions are caught.

Right now StartMain always writes the temporary project root into Projectrootpath, so the main form never asks for a folder and the first-start branch never runs in tests. I want to let a test pass an empty root, answer the dlgProjectrootPath dialog by typing a folder into txtProjectPathroot_NT and clicking cmbubern, and then check two things. The project list should hold just "Project 1", and the gallery_1 folder should exist under the chosen folder's gallerydata. For this, StartMain needs an optional RootPath that falls back to Root when it is Nothing, so the existing tests keep their current behaviour. An empty string must get through unchanged, and that is why I compare against Nothing rather than testing for an empty string.

For the info box, I supply a ProgramVersion of 2.0.7 through the Extra URLS section and click ts_Info. I read lblversion_NT inside the dialog handler and close the dialog there. The assertion for "Version: 2.0.7" goes after the Finally block, so CloseMain runs before the version is checked.